Loading a second hex file into the same HexFile object currently appends its blocks after those from the earlier file. Also, a file with no end-of-file record can report as loaded because an earlier load succeeded. Each load should reflect only the file just read.

Today the load routine sets mvarFileName, reads the text and walks the colon-separated records, but it never resets HexRecs or mvarIsLoaded. When a data record starts a new block and HexRecs is Nothing, it starts at Nr = 0; otherwise it grows the existing array. So a second call stacks its blocks onto the first file's blocks. The loaded flag is only set to True by a type 1 record, so a truncated second file keeps whatever the previous load left there. Both are stale state carried across calls.

I'll clear HexRecs to Nothing and set mvarIsLoaded to False right after the file name is chosen and before ReadAllText. Clearing HexRecs lets the existing "Is Nothing" branch handle the first block, so the block-building code needs no change. I'll also update the comments that describe the appending behaviour and the leftover flag. A test should load a file twice and check that the block count matches a single load. It should also load a good file and then one with no end-of-file record, and expect the loaded flag to be False.